The licensing test that checks rejected keys repeats one of its failure cases: a second "signature does not match" check on a key from a freshly generated key pair. The test suite is being tidied for reliability and speed, so that redundant check should go.

In the rejected-keys test, the "signature does not match" message is already asserted for the tampered key, which is built from the real key's tail and a different key's head. The next assertion runs `LicenseEvaluator.Evaluate` on `Key(NewPair().Key)` and expects the same message. It adds no new expected outcome. It probably also pays for generating another RSA key pair, which is likely the slowest step in the test. The rest of the suite is being cleaned up in the same spirit: dropping `pkill` and `cmdkey` calls and only deleting folders the test itself created. So I am dropping this one duplicate line rather than speeding up `NewPair`.

The other assertions stay exactly as they are: the tampered key, "does not start with BBR1-", "incomplete or damaged", and the `LicenseState.Invalid` result against `LicensePublicKey.Spki`. The "signature does not match" message therefore keeps its coverage through the tampered case. Nothing outside this test needs to change for it.